The Opal command code is hard to read and easy to get wrong. UID rows are picked by bare index (3, 13, 23, 25, 26), and the lifecycle check compares against a bare 0x06. Several variable names mislead: bytesRead actually holds the file's total length, and Admin1UID is really the KeepGlobalRangeKey parameter name in RevertSP. Generic names like num and destinationArray, and needless casts, add more noise. Please make this code say what it means, with no change in behaviour: every command should go out byte-for-byte as it does today.

The methods that build a table UID copy eight bytes out of Constants.OpalConstants.OPALUID by row number. Row 25 is used for the MSID PIN read, 26 for the SID PIN, 3 for the Locking SP, 13 for the global locking range (in several places), and 23 for the locking info table read for MAXRANGES. Nothing at those call sites says which object each row is, so a reviewer has to count rows in the constants table to check them. The Data.OPAL_UID enum already names these objects, and session.start is already called with Data.OPAL_UID values. Indexing with (int)Data.OPAL_UID.OPAL_C_PIN_MSID, OPAL_C_PIN_SID, OPAL_LOCKINGSP_UID, OPAL_LOCKINGRANGE_GLOBAL and OPAL_LOCKING_INFO makes each lookup self-describing. This only works if each enum member's integer value equals its row in OPALUID, so I need to confirm that for all five before relying on it.

The same applies to the lifecycle check in the activate path. It compares response.getUint8(3) with a bare 0x06, while the column request nearby already uses named OPAL_TOKEN values. I'll compare against (byte)Data.OPAL_TOKEN.LIFECYCLE, provided that member really is 0x06. The second comparison with 0x08 stays as it is. The check must still reject anything that is not Manufactured-Inactive and return before Activate is sent.

Several names are simply wrong. In the MBR upload loop, bytesRead is set once to f.Length and never to what Read returns, and its comment has to explain this. Renaming it to fileLength removes the need for that explanation, and destinationArray becomes chunk. In revertLockingSP, the 4-byte name token 0x83 0x06 0x00 0x00 is called Admin1UID. That is misleading, because the Admin1 authority is passed separately to session.start. The token is the KeepGlobalRangeKey parameter, so I'll rename the variable and fix the inline comment and the summary to match. The two loop bounds named num become tokenCount and rangeCount.

The rest is small cleanup. The (ulong)2048-style casts in the session property list become UL literals, which give the same ulong overload. In the upload, length minus Marshal.SizeOf(...) minus 50 is already int arithmetic, so the (int) cast does nothing. lenByte[0] = 0xe2 needs no byte cast because the constant fits. In the session-start code, HSN and TSN are assigned from ReFormat.SWAP32 with a (UInt32) cast. That cast is probably redundant, but I need to check SWAP32's return type before dropping it, or the assignment won't compile.

I'll keep the control flow of the upload loop exactly as it is. That includes the early break when fileLength equals curLength, shrinking the last chunk, and breaking on a zero-byte read. The percentage output stays the same apart from the variable name. The range UID patch of table[6] and table[8] stays untouched, as does the rangeCount += 1 that covers range 0.

A test should check that the emitted bytes are identical. That means the properties command, the table UIDs for MSID, SID, Locking SP, global range and locking info, the RevertSP parameter list with keep nonzero and with keep zero, and the MBR chunk headers. For example, a 5000-byte file with a chunk length of 1900 should still send 1900, 1900 and 1200 bytes. A lifecycle reply other than 0x06/0x08 should still be refused.